Two recruitment paths that matter to panels have no test. A screening mark with a fraction, such as 7.5, must be kept exactly and shown as 7.5 in the panel-wise candidate marks report, not rounded, cut or refused. When the final process is scored against more than one factor, each factor's mark must be stored once: one report row per factor, with no duplicates and none missing. I want both behaviours pinned down, driven through the same pages a recruiter uses, so a regression in either shows up at once.

The suite already drives the recruitment pipeline end to end. Pipeline creates a requisition for a tagged candidate. Decide moves the candidate through an action. InItem finds a control's client id inside the candidate's repeater item, and Menu opens a report from the admin dashboard. The existing final-stage test types one mark into a single txt_mrk_obt box and checks one row of the final HTML. Nothing covers a fractional mark, and nothing covers a final process with several factors, where each candidate gets several mark boxes.

InItem returns one id, so it cannot fill every factor box of one candidate. I'll add a small static helper, Marks. It splits the page HTML on the repeater item wrapper, the well well-sm div, and keeps only the items that contain the given text. In those items it collects every id ending in _txt_mrk_obt, with an optional numeric suffix, and pairs each id with the mark. The result is an array of field/value pairs that Decide or Post can take directly. I'm not reworking InItem, because the other tests depend on its single-id contract.

The first test, on the decimal mark, goes through CandidateApplication.aspx. It picks the requisition whose option text starts with "Hire" plus the candidate, then selects action 5. The requisition dropdown also contains the candidate's name. To stay out of that list, I match on the full name, the candidate plus " Malik", when looking up repeater items. It fills every mark box with 7.5, sets ddl_status to A, adds a comment and presses btn_save_vac_dtl. Then it opens CandidateMrksPanelWise.aspx and expects the candidate's row followed by Communication and 7.5. I strip whitespace next to tags before matching, so layout changes don't break the assertion.

The second test first needs a final-stage evaluation criterion with two factors. It posts to EvalationCeriteria.aspx with action id 6, then adds factor rows through lnk_add_0 and lnk_add_1 with hid_Factor values 1 and 2, both of type M. The report assertions expect those rows to appear as Communication and Knowledge, so factor ids 1 and 2 probably map to those names in the factor master. That mapping still needs a look. After that the candidate passes screening through action 4 and the interview through action 5 with a mark of 45. Then on the final page, action 6, every factor box is filled with 20 and saved with btn_save_vac_dtl_for_final.

The assertions pin down "once per factor". The candidate's row prefix, HR Officer and "Offer to the selected", must appear exactly twice, which catches both duplicated saves and a dropped factor. Each factor must show 20 followed by 40. I read 40 as a maximum or total column, but I'll confirm what the report puts there before relying on it.

For edge cases: the mark-box regex allows a missing suffix, so a single-factor item still works. Splitting on the wrapper could pick up a header fragment, but the item filter discards it. Both tests use the shared Tag, so runs don't collide on names. No production code changes here. If either test fails, that points to the save or report path that needs fixing.